The job-portal UI tests talk to the test server through small HTTP helpers: posting forms to the OAuth API, getting access tokens, signing up accounts and reading the last link mailed to an address. Each test class keeps its own copy, and the copies have already drifted. AccountTests prefixes the OAuth path and adds a client id, MyTabsTests builds its form and sends its request another way, and AlertTests is close to MyTabsTests but not quite the same. I want one shared set of these helpers that every class uses, so a change to the server API or outbox format is made once.

Today AccountTests, AlertTests and MyTabsTests each define their own Post and Token, and AccountTests and AlertTests each have an outbox-reading helper. AlertTests and MyTabsTests also each have a sign-up helper that creates an account with "what|where" searches and returns the mailed link. All three classes already hold the shared Server fixture, and it already has Url and Get, so it is the natural home. I'll give Server a public Oauth constant and public Post, Token, UserToken, Mail and SignUp methods. The test classes then become thin callers. A base test class would also work, but the fixture is already injected everywhere, so no class hierarchy is needed.

The copies differ in small ways, and I have to pick one form. Server.Post will take the full path, as AlertTests and MyTabsTests do. That means AccountTests' confirmation call has to prepend Server.Oauth itself. Its old Post added the prefix for the caller. The shared version builds the form with ToDictionary and uses the synchronous Send. Every form here uses distinct keys, so the dictionary is fine. The real behavioural change is in AccountTests' Token, which appended ("client_id", "test_id") to every grant. The shared Token won't do that. The other two classes already get tokens without it, so the server probably doesn't need it, but the AccountTests runs are what will confirm it.

UserToken will default the password to "secret1", which is what MyTabsTests and AlertTests use. AccountTests uses other passwords, so it passes them explicitly. SignUp takes the password and optional searches. With no searches it only signs up and returns the mail link, which is exactly what AccountTests' Account needs before it posts the confirmation token parsed from that link. AlertTests' Account and MyTabsTests' SignedUp shrink to one line each. Their jobalerts/run posts and Mail lookups move to the server instance. The Oauth path stops being hard-coded in MyTabsTests' Searches. The usings that are no longer needed, such as Collections.Generic, Http.Headers and Text.Json, come out of the test files, and Http.Headers and Text.Json go into the Server file.

This is a pure refactor of test code, so the existing tests are the check. The account sign-up and confirmation flow, the password reset mail link, the job alert link and the My Searches tab should all pass unchanged. If AccountTests fails on getting a token, the dropped client_id is the first thing to look at.